Several borderless forms in TY_MovieProject start a window drag by sending WM_NCLBUTTONDOWN with a bare 2. Readers have to rely on comments to learn that this is the caption hit-test code. The drag handlers should say what they mean, with the same behaviour on every form.

Today the left-button MouseDown handler calls ReleaseCapture and then SendMessage(this.Handle, WM_NCLBUTTONDOWN, 0x2, 0). Windows then treats the press as a press on the title bar and drags the borderless form. The other forms do the same with a plain 2, and two of them first lower Opacity by 0.2. Only the comments say that 2 means "caption", and this file even writes it as 0x2. I want a named HT_CAPTION constant to sit beside WM_NCLBUTTONDOWN, so each call reads HT_CAPTION and the comments can refer to it by name. Its value must stay 2, so the behaviour does not change.

Each form class probably declares its own WM_NCLBUTTONDOWN, so HT_CAPTION probably has to be declared in each of them too. That still needs a check so that none of them fails to compile. This includes the handlers for panel_ekle and panel_Gor. I prefer a constant to a shared helper because the call sites stay as they are. To test, I would run the app and confirm that dragging still moves each form and that the opacity drop still happens.